In the remoting wrapper classes, several doc comments say that property getters read Impl on the calling thread without checking InvokeRequired. In this file the AssetManagement and AssetUser getters do check it and marshal through Invoke. The wrong comments mislead anyone reasoning about threading, so they should no longer give that description.

Right now the summary on AssetManagement says sub-object getters do not check InvokeRequired and run on the calling thread. The one before AssetUser says the same "like the getters above." Both getters start with `if (InvokeRequired) return ... Invoke(...)`, so they marshal onto the sync object's thread. The comments are simply wrong. The likely cause is that the marshalling was added after the comments were written, and nobody updated the text. The same kind of comment sits across many sibling wrappers in other files, and I'm clearing those too. Some of them are contradicted by their code. A few, such as the plain Id or Type accessors, may still describe code with no check. Dropping them all keeps threading claims out of prose.

I'm deleting the summaries rather than rewording them, because the body of each accessor already says what happens, and a restated comment would drift again. The inline note about wrapping Impl without a null check stays, but its accuracy still needs a look. Nothing executable changes here. If I add a test, it should pin down that calling these getters from a thread needing Invoke routes through the sync object.